The kickoff result's "caught location" field actually holds how far the ball flew, not where it landed. The name misleads every reader. It should hold the receiving team's yard line where the ball comes down, going below 0 in the end zone. What players see and the sim statistics must stay the same.

Today the sim sets fKickoffCaughtLocation to fDistance, and its doc comment admits the field holds air distance. GameplayManager works around that: it rebuilds the receiver's yard line as 100 minus (fKickoffSpot plus the field) for iCaught, and passes the raw field as the return-start event value. I'd rather make the field mean what its name says, fGoalLine minus fLanding, than keep adding conversions at each use. So GameplayManager flips: iCaught takes the field directly, still clamped at 0 so end-zone catches read as 0. The start-location events get 100 minus fKickoffSpot minus the field, so the values they log should stay the same, assuming fGoalLine is 100 and the kick is not a free kick after a safety, which starts from fSafetyFreeKickSpot. That assumption needs a check, along with any other reader of the field.

The sim test here sums fKickoffCaughtLocation as a kick distance, so it needs the same conversion back. Otherwise its average-distance check would quietly measure yard lines instead. A test should also pin down the user-facing result. The kickoff dialog's landing spot, plus the team's total return yards, should land within a yard of the line of scrimmage, and the "RETURNED TO THE" text should name that line.